Since we moved to DbUp 6.x, our database upgrade log adapter no longer fits: DbUp's log calls now use Log* names and our adapter only has Write* methods. Migration output, including trace, debug and exception-carrying errors, should keep reaching our Serilog logger.

The adapter wraps a Serilog _logger and has WriteInformation, WriteWarning and WriteError. WriteWarning forwards to _logger.Warning. In DbUp 6.x the log contract calls LogTrace, LogDebug, LogInformation, LogWarning and two LogError overloads, one of which takes an Exception. So the adapter probably no longer satisfies the interface, and upgrade scripts would run with none of their messages logged. Rather than rewriting the Write* methods, I'll add thin Log* members that delegate to the Write* method of the same level. That keeps one place per level and leaves the older entry points working for anything that still calls them.

Serilog has Verbose and Debug, but I'll send trace and debug to WriteInformation so migration detail stays visible at our usual level. The exception overload can't go through a Write* method because none of them takes an exception, so it calls _logger directly with the exception. Otherwise the stack trace is lost. A test should check that each Log* method reaches the logger with the same format and args, and that LogError with an exception attaches that exception. I still need to check where the adapter is registered with the DbUp builder.